The extension method on WJSSMainWaveComponent that returns the current map group is misspelled `GetCurrrentMap`, with three r's. The name should read correctly so the method is easy to find and call. Callers must then use the corrected name.

The helper GetCurrrentMap on WJSSMainWaveComponent indexes GameRecord.MapList by GameRecord.MapLevel and returns that MapGroupData. Its body is fine. Only the name has a typo, an extra "r", which makes it awkward to search for and easy to call wrongly. I'm renaming it to GetCurrentMap and keeping the signature and behaviour exactly as they are. I'm not adding a second, correctly spelled method next to the old one, because that would leave two names for the same lookup.

In this file, the only caller I know of is the code that reads the last entry of map.LevelHistory and stores it into MapProgress.mapId. That call gets the new name. Because this is a public static extension method, other files may call it too, so I still need to search the project for GetCurrrentMap and update each one. Otherwise the build will break. A compile is the real check here. Behaviour should not change, so any test of MapProgress.mapId after choosing a door should still pass.